The table helper methods still use variable names like tblWizaTableInfo and tblWizaTable, carried over from some specific "Wiza" table. These helpers work on any table chosen by ID, so the names mislead readers. They should get generic names, with behaviour unchanged.

_WpiszWartoscDoKomorki looks up the TableInfo with d.Tables.Find by tableID. It takes its Tbl and writes text into Cell(rowNumber, columnNumber). The local names tblWizaTableInfo and tblWizaTable suggest one particular table, which is wrong for a general method. The same pattern appears in the row-height, column-width and autofit helpers in the sibling file. Elsewhere, similar naming drift shows up: a header range is called footerRange, a table-of-contents range is called objPageBreakRange, and a character offset is named as if it were a paragraph number. I'll rename them all in one pass so the conventions stay consistent.

This is a pure rename of locals. Nothing public changes, and the null check on d.WordApp, the lookup and the cell assignment stay the same. If Find returns null, the code still throws exactly as before. I'm not fixing that here because it's outside the scope of a rename. There's no behaviour to test beyond confirming the project still compiles and that writing into a cell behaves as it did.